Several forms carry control and event-handler names that do not match what they do or which form they belong to. In the documents form, the FECHAR (close) button is named as though it searches for a folder. Its Load handler is named after the notice form, FrmAviso. Other forms have similar leftovers, such as a timer named TMPuPLOAD and a pictureBox1_Click handler. These misleading names make the code hard to read, to search and to test. Tests already refer to handlers by name, so a wrong name spreads further. The names should say what each control or handler actually is. Behaviour must stay exactly the same.

Today FrmDocumentos has a button field btBuscaFolder. It sits at (23, 341), is captioned "FECHAR" and has a Click handler btBuscaFolder_Click that just calls Close(). The form's Load event is wired to FrmAviso_Load, which calls Pesquisa(). Neither name describes reality. The button closes the form rather than browsing for a folder. The load handler belongs to FrmDocumentos, not the notice form. Most likely the form was started by copying another one and the names were never updated. The designer file repeats the stale names in the field creation, the property block, the Click wiring, the Controls.Add call and the Load subscription.

I am renaming in place to btFechar, btFechar_Click and FrmDocumentos_Load rather than adding new members. Keeping the old handlers next to new ones would leave the confusion in the code. Rewiring Close() to a different event would change behaviour for no gain. Every designer property except Name stays the same, so the rendered form is identical: colour, font, location, size, TabIndex 29 and the caption, while Name is set to "btFechar". The Name string must change as well. Otherwise the designer and any lookup by control name would disagree with the field.

Both halves of the partial class have to move together. That means the field declaration and the two handler methods in the code file, and every reference in InitializeComponent. A mismatch would not compile, or would wire the wrong method. The same cleanup applies to other forms. TMPuPLOAD becomes TimerUpload, with its Tick handler renamed to TimerUpload_Tick. FrmAjuste gets FrmAjuste_Load, FrmPesquisaAviso gets its own Load and DoubleClick names, and pictureBox1_Click becomes pLoginOff_Click. TimerUpload is public, so code outside its form that touches TMPuPLOAD probably needs updating too, and I need to search for it. There is also the .resx. Designer-serialised entries keyed by the old control name could go stale, so that is worth a look, although the file only reads the form icon from resources.

Tests are the main edge case. They invoke handlers by string name through Tela.Chama, so the compiler will not catch a stale name. The test that inserts an IMAGENS row and calls the documents form's load handler must switch to "FrmDocumentos_Load". It should still pin down that loading populates lstDocumentos. A quick search for "FrmAviso_Load", "btBuscaFolder" and "TMPuPLOAD" strings anywhere else in the project should come back empty.